Many source files in the TradeBase code carry using directives for namespaces they no longer reference, such as the GroupTrade service and sharing namespaces, Contractsizes and Other.Extend. This clutters the headers and hides the real dependencies. These imports should be cleaned up without changing behaviour.

In this file the header imports WELVAVEX.Client.DataCenter.Data.Contractsizes, WELVAVEX.Client.DataCenter.Other.Extend and the two PlugInInterface.GroupTrade namespaces, Service and Sharing. I think the code in the TradeBase namespace uses none of them, so they only add noise and make the plug-in coupling look larger than it is. The same kind of stale imports turn up across the project, so I'm doing one sweep instead of fixing files one at a time.

I'm deleting only the unused directives and leaving the rest in place, including DataCenter.Data.Key, Helper, Model and the ProductSwitchNewTrade namespaces. The risk is removing one that an extension method relies on without any explicit type name. That doesn't change runtime behaviour, but it makes the build fail. The check that matters is a clean compile of the whole solution with no new errors. Where a file uses static imports, as in another file in this sweep, I still need to confirm that its members resolve after the change.